When an FTP connection is closed while a transfer is running and other tasks are still queued, the queued tasks end up failed rather than cancelled. Closing should let the running transfer finish and leave each pending task cancelled, so that ending it raises FTPTaskCancelledException.

Today the close path clears the queue by calling taskProcessor.TaskFailed(null) and then cancelling the pool transfers. That empties the queue, but every pending task is completed as a failure. A caller waiting in something like EndGetSize therefore gets a failure outcome for a task that was only abandoned. The existing cancel path, CancelTask, marks the task cancelled instead. I want the same bulk emptying as TaskFailed, with each task ending the way CancelTask leaves it. So I'm adding CancelQueuedTasks(Exception). It snapshots the queue under the tasks lock and clears it. Then, outside the lock, it raises connection.OnTaskCancelled for each task, sets its exception (falling back to a new FTPTaskCancelledException when none is given), and calls CompleteTask.

I'm keeping TaskFailed for real failures rather than adding a flag to it. On close I call CancelQueuedTasks(null) in its place. The test should connect, start a throttled upload, queue a size request, and close. EndGetSize must then throw FTPTaskCancelledException, and EndUploadByteArray must still complete.